The single-station forecast form carries its own copy of two pieces of logic that the city forecast list form also has: reading the wind direction, wind speed and weather lists from cityfcsti.ini, and resetting every field of the edited record to its "unchanged" value. The two copies can drift apart. A fix to the ini path fallback, the language-dependent keys or the blank-entry handling then reaches only one form. I want both forms to share a single implementation. The single-station form should keep its current behaviour, including when the ini file cannot be read.

Right now the single-station form's constructor does the whole ini lookup itself. It looks up the deploy path under "RENVOFEN_MICAPS3_CITYFCSTI". If the stored value is "error", it shows the error message unless GlobalRes.noMessageBox is set, then returns with empty combo boxes. If the value is null, it falls back to AddIns\cityfcstI under the base directory. It then reads the three keys with Chinese or English section and key names and splits each one with RemoveEmptyEntries. Its private resetChangedData sets ID, JD, WD, HB, LEV, GD, the wind, weather and SelectFlag fields to -1, and TT12 and TT24 to NO_DATA2. This form calls resetChangedData in three places: construction, after setValue, and at the start of buttonOK_Click.

C_CityfcstL contains the same reading code and the same reset. The real problem is the duplication. The two forms edit the same S_CF record and use the same ini file, so their list contents and their sentinel values must match. I am moving the list reading and the reset in C_CityfcstL into two internal static helpers. The list form calls them, and so does this form. The reader returns false where the old code simply returned, and it hands back the three arrays through out parameters. The reset takes the S_CF to fill.

I could have made a common base class for the two forms. Their combo boxes have different names, though (winddirection12 and others here, winddirection in the list form), and their init order differs. Two small static helpers are less intrusive, and they sit in the class that already owns the code. The choice of where the helpers live is mostly a matter of convenience.

One thing has to stay the same. This form creates temp and resets it before it reads the ini file. On a read failure, temp is therefore still a valid object, and only the combo boxes are empty. The list form reads first, so on failure its temp stays null. I keep this form's order: new S_CF, reset, then the read. The error path keeps its existing guarantee that setValue and OK cope with empty lists. The message text and the noMessageBox check now live in the shared reader, so this form shows the same message as before.

The reset deserves a careful look. The old local version used NO_DATA2 for TT12 and TT24 and set SelectFlag to -1. I need to confirm that the shared reset writes exactly those values. Its comment speaks of -1 and 9999 as the unchanged values, but I should check that NO_DATA2 really matches what it writes for the temperatures, and that it covers SelectFlag. After removing resetChangedData, I also need to see whether NO_DATA2 is still used elsewhere in this form, for example by temperatureText, before deciding whether it stays.

A test should pin down four things. After construction, after setValue and at the start of OK, every field in temp holds its unchanged sentinel, just as before. A missing or "error" deploy path still leaves the combo boxes empty, with temp non-null and no exception. With the message box suppressed, the failure path stays silent. Blank entries such as ",," still do not shift the indexes used as codes in either form.